The world-map test classes repeat the same setup. Every test calls LoadWorld by hand. Each class declares its own map spot for placing buildings, and some keep their own gold-setting and text-reading helpers. In the castle screen tests, every recruit panel also has its cost prefab wired separately at each call site. New tests should start from a loaded world without having to remember a call, and should share one spot and one way to set a player's gold. Recruit panels should be fully wired in one step, so adding a test is less error-prone and the test files stay short.

Today CastleScreenTests derives from WorldMapSetup, but its constructor calls LoadWorld itself before it fetches the Castle from Human and the footman data from HumanHero. The class also declares a private static Spot at (-5, -4, 0), which WorldMapTests declares as well. It has a SetGold(float) that clears Human.ResourceInventory and adds one ResourceValue of Gold, and a private Text helper that reads a TextMeshProUGUI field. The recruit panel helper wires the statistics view and the skill panel. Both the kennel builder and the world dwelling test set unitCostViewPrefab on their own first, and then call RecruitPanels.

The loading is moving into the WorldMapSetup constructor, so the explicit LoadWorld call goes away. Base constructors run before derived constructor bodies, which means Human, HumanHero and Gold are already populated when this constructor reads them. Spot moves to a protected static field on the base, and the local copy has to be deleted. Otherwise it would hide the inherited field and there would still be two definitions.

SetGold moves to the base as SetGold(Player, float), and I call it with Human at both sites: the building setup helper and the dwelling test with 35 gold. Passing the player is better than keeping a human-only version, because other tests will want to set the computer's stock too. The behaviour for Human does not change: the inventory is cleared, then the amount is added in Gold. The Text helper can go, because I am adding a static import of TestWorld and a shared Text there probably serves the same purpose. That needs a check so the calls still resolve unambiguously. InGold keeps calling TestWorld.Price explicitly, which is harmless.

The cost prefab wiring is the same line in both places and always comes right before RecruitPanels. Folding it into RecruitPanels means no panel can be missing its cost view, and I update the summary comment to mention cost. Every caller already sets that prefab, so nothing changes in what the tests build.

The tests should pin down that the castle tests still pass with the world loaded only once, through the base constructor. The dwelling test still has to spend exactly from 35 gold. If world loading ran twice, or Spot were shadowed, it would show up as duplicate objects or buildings placed wrongly. I should also check that no other subclass of WorldMapSetup still calls LoadWorld, since that method no longer exists once loading lives in the constructor.